Status lights on Lorrenex devices ignore the IVES client. When IVES is a device's active client, enabled, and in a state that should light the device, nothing happens. The light either stays as it was or shows another app's state. Broadsoft, Bria and the other integrations already drive the light this way, so IVES users get a stale or wrong indicator. IVES should take part in the same status decisions as the other apps, in a predictable priority order, so the light reflects what IVES is actually doing.

This file has three places that walk an if/else-if chain over each Lorrenex device. Each branch asks whether the device's activeClients contains an app's token, whether that app is enabled or connected, and whether the app is in a relevant state. The first match sets StatusChanged and updates the light. Broadsoft is checked through broadsoftApp.lastStatus, then Bria through bIsConnectedToBria plus IsBusy, or plus the flag 뽇 in the third chain. IVES has no branch at all. A device whose active client is IVES therefore never gets its light set from IVES state. It falls through to whatever later branch happens to match, or to none.

I plan to add an IVES branch right after Broadsoft and before Bria in all three chains. It tests activeClients.Contains(a.eg.뻽뽛()), ivesApp.isEnabled, and an IVES state flag. It then sets StatusChanged and calls SetRequestGreen with ivesApp.뽓뼉. The names 뽓뻢, 뽓뻥 and 뽓뼉 are unclear. I treat them as IVES's state flags and light argument only because their usage fits that pattern. The first two chains use the same conditions as Bria's IsBusy branch, so they get 뽓뻢. The third chain uses 뽇 for Bria, so it gets 뽓뻥, a different IVES flag. I keep that difference rather than merging the three loops. Each loop is probably triggered by a different event, and merging them would widen the change.

Placement matters because the chain stops at the first match. If Broadsoft and IVES are both listed for a device, Broadsoft still wins, which matches how the other apps are ordered. Since the new branch sits ahead of Bria, a device listing both IVES and Bria is now lit from IVES when the IVES flag is true. I accept this as the intended priority. When isEnabled is false or the flag is false, the branch is skipped and behaviour is unchanged.

The same chains exist in several other app handlers, including CxcloudApp and others that use early returns instead of else-if. Each needs the same branch in the same relative spot, with 뽓뻢 in the first two sites and 뽓뻥 in the third, or priority will differ by which app raised the event. A test should cover four cases. A device whose active client is only IVES, with IVES enabled and the flag set, gets StatusChanged and SetRequestGreen with the IVES value. A disabled IVES leaves the device to later branches. Broadsoft still takes precedence. IVES takes precedence over Bria.